Workspace releases are started from two places: the configuration check in the module configuration adapters, and the manager service when it launches an app. Each place writes out the root, module id and managed-mode arguments plus the TALRAFEN_AI_ROOT environment variable by hand. The two copies can drift apart, and a module could then be started differently depending on who launches it. There should be one definition of how a managed release is launched, used by both.

Right now the configuration-check runner in ModuleConfigurationAdapters builds its argument list from an inline array: the command, then "--talrafen-root" with workspace.Root, "--module-id" with release.ModuleId, and "--config-mode managed". It sets TALRAFEN_AI_ROOT further down, after the optional "--migration-source". WindowsManagerService repeats the same array and environment assignment, and its own comment says releases start "the way the configuration adapters call them". That promise holds only while someone keeps the copies identical by hand. I'll move the root, module-id and mode arguments and the environment variable into one internal static helper on ModuleConfigurationAdapters, taking ProcessStartInfo, the workspace and a module id. The adapter runner adds its command first and then calls the helper. The manager service calls the same helper before ManagedStartupVerifier.Register.

The helper takes the module id on its own, not the whole release, because that is all it needs. Argument order has to stay the same. The command comes first, then the managed arguments, then "--migration-source" if there is one. The environment variable only needs to be set before Process.Start, so moving it earlier doesn't matter. A test should build a ProcessStartInfo through the helper and pin down the exact ArgumentList sequence and the TALRAFEN_AI_ROOT value. That way both launch paths stay tied to one expectation.